The private helper behind the UserName and Password setters is named as if it only computes something, but it actually stores new values on the object. Please give it a name that says it sets both values, so the setters are easier to read. Behaviour must not change.

Today the UserName setter and the Password setter both call CalculateUserNameAndPassword, each passing its new value together with the current value of the other property. The helper then assigns UserNameEncrypted and, probably, re-derives the stored password from the pair. "Calculate" suggests a pure computation that returns a result, yet the method returns nothing and exists only to change state. That misleads anyone reading the setters.

Renaming it to SetUserNameAndPassword fixes the naming without touching the logic. I could split it into two separate setters instead, but the Password getter decrypts using UserNameEncrypted, so the two values have to be updated together. One combined method stays the right shape. Because the method is private, only the two setters in this class call it and both need the new name. No other files change at the same time, so none of them needs a look for the old name.

A test should pin down that behaviour is unchanged. Setting UserName and then Password should give back the same Password. Changing UserName after Password is set should still leave Password readable as the same value.